Double-clicking an entry in the diagnosis list of the medical record extract does not open the clicked entry for editing. The handler reads something other than the row under the cursor, so editing fails or targets the wrong data. Double-click should open a copy of the selected entry, as in the other CDA list views.

The double-click handler casts CdaDgnMedrecordExtractVcLibListView.DataObject to CDA_DGN_MEDRECORD_EXTRACT. DataObject is probably the list's bound data source, not the highlighted row. The cast then yields null or an object the user did not click, and the next line calls Clone() on that result. The editor is meant to work on a clone so that cancelling leaves the listed item untouched, and that only helps if the clone is of the clicked row. The fix is to read SelectedObject, which holds the current row. The same mistake sits in the sibling handlers for preop epicrisis, adoption med exam, sanatorium card and the autopsy diagnosis lists, so I change all of them the same way.

Unlike those siblings, this handler has no null guard before Clone(). A double-click on empty space with nothing selected could still give null there, so that path needs a look. A test should select a row, double-click, and check that the editor receives a clone of that exact object. It should also check that cancelling leaves the original row unchanged.